The op test classes each carry their own copy of the same plumbing. That means the session setup and teardown, a batch runner, op builders, an id-target builder, id and data readers, and object lookup. The copies have drifted. One builds JSON with string concatenation and another with interpolation. One id reader throws when the list is missing, while another returns an empty list. The target helper goes by different names in different classes. BatchRulesTests should use the same shared test plumbing as the other op test classes, so all of them send batches and build targets the same way. Then a fix to one copy reaches every test.

Today BatchRulesTests implements IDisposable itself. It owns a private AgentSession _s, disposes it in Dispose, and has a Run that wraps the ops strings in an ops array and calls _s.Commit. It also has a private static Ids(string id) that returns the {"ids":[...]} target object. Move, Shell and the analyze op in the query-path test all use that target. EditOpsTests and AnalysisOpsTests hold near-identical copies of the session and Run, and AnalysisOpsTests also has a copy of the target helper, which it names T. The need is to get rid of that duplication and the drift between the copies.

I'm moving the shared pieces into an abstract OpsTestBase that sits next to AgentSession. It holds the session with its Dispose, Run, Op, Ok, Ids(JsonElement, int, string), Data, Target and Find. The members are private protected so the test classes can use them without widening AgentSession's internal visibility. The option the code itself suggests is to keep each class's local helpers and only align their bodies. That would leave three copies to drift again, so it isn't worth it.

For BatchRulesTests, the catch is the name clash. Its local Ids(string) builds a target, while the base's Ids reads created ids out of a response. Keeping the local one would overload Ids with two unrelated meanings. So I drop it and call Target everywhere: in Shell, in the Move call of the rollback test, and in the analyze target made from a new Guid in the query-path test. The session field, Dispose and Run also go away, because the base supplies them with the same join-and-commit behaviour. Box, Move, Shell and the Summary constant stay local, since they are specific to this class.

Behaviour must not change. Target emits the same {"ids":["…"]} string the old helper did, and Run sends the same batch shape. The existing assertions should pass untouched. Those are the BAD_ARGS code at op_index 2 with rollback, and the query batch without inner_ops_final or rollback_status. One difference to watch is in the other classes: the base Ids returns an empty list when a kind is missing. EditOpsTests used to throw there, so a test that relied on that throw would probably need a look.